In the settings load routine, the StreamReader over the settings file is held in a variable called `wr`. The name is cryptic and reads like "writer", although the object only reads. Give it a name that says what it holds, so the load and cleanup code is easier to follow. Behaviour must stay exactly the same.

When `this.Exist` is true, the load method opens a StreamReader on `_location` and wraps it in an XmlReader with DTD processing prohibited and no resolver. An XmlSerializer for this type then reads the file. The serializer builds a separate instance, and its values are copied onto this one. In the finally block both the XmlReader and the StreamReader are closed. The StreamReader variable is called `wr`, which looks like shorthand for a writer and sits awkwardly next to `reader`, the XmlReader. Renaming it to `fileReader` makes clear it is the underlying file stream that the XmlReader wraps.

This is only a rename. I'm not taking the chance to switch to `using` blocks or to restructure the try/finally, because that would change disposal order and behaviour beyond what is being asked. The new name has to be used in all three places: the construction, the XmlReader.Create call and the Close call in the finally block. The variable is local, so nothing outside the method is affected. Existing load tests should pass unchanged. No new test is needed, beyond checking that a settings file still loads and the file is released afterward.